When a host sends a structured process program (the F23 form with a parameter list), signed integer parameters come out wrong in the stored JSON. I1, I2 and I4 values are read through the same path as unsigned IDs, so a negative setpoint does not keep its sign. Separately, an F4 or F8 parameter whose payload is too short makes the handler throw instead of rejecting the body. Signed parameters should keep their sign, and any malformed parameter, including a short float, should get the invalid-body acknowledge (ack 5).

Right now WriteSecsItemJsonValue puts I1, I2 and I4 in the same case group as U2 and U4, and all of them are written through ReadSingleId. That helper exists to pull a single ID out of an item, and IDs are unsigned. So a negative signed parameter probably comes out as a large unsigned number, or at least without its sign. For F4 and F8 the method reads the first 4 or 8 bytes with BinaryPrimitives. A shorter payload throws ArgumentOutOfRangeException, but the caller only catches InvalidDataException. That exception therefore escapes the ack-5 path.

I'll split the signed types into their own branch and add a small reader, ReadSingleSignedValue. It switches on type and length: I1 with one byte is cast through sbyte, I2 with two bytes uses ReadInt16BigEndian, and I4 with four bytes uses ReadInt32BigEndian. Any other combination, such as a multi-value or empty item, throws InvalidDataException, so it keeps the same "exactly one value" rule as ReadSingleId. I'd rather not make ReadSingleId sign-aware, because it serves other ID reads and those should stay unsigned. For the floats, I could add explicit length checks in the F4 and F8 branches. Widening the catch in the caller with an exception filter for InvalidDataException or ArgumentOutOfRangeException is smaller and covers the existing throw directly. Both doc comments need updating: the one on FormatStructuredProcessProgramJson should mention the float case, and the one on WriteSecsItemJsonValue should say signed values keep their sign.

For edge cases, int covers every I1, I2 and I4 value, so there is no overflow. U2 and U4 still go through ReadSingleId unchanged, and U1 keeps its own handling. The new reader's exception message uses the same wording as the SVID one. That is a little odd here, but it only reaches the catch and becomes ack 5, so it doesn't matter to the host.

Tests should pin down the following. An I1 of 0xFF becomes -1 in the JSON, an I2 of 0x8000 becomes -32768, and a negative I4 round-trips. A two-value I2 gets ack 5. An F4 with two bytes and an F8 with four bytes get ack 5 instead of an exception. Existing U2 and U4 parameters produce the same output as before.